The screen description that the test host prints covers the active menu, the visible labels, the sliders, OnGUI rows, and where the dolphin and the camera are. It says nothing about gestures. When a trick's gesture board is up, nobody can tell from the description which points are still left to trace or where they sit on screen. In the tutorial, it also doesn't say where to swipe or whether the input has already succeeded. Both should appear in the description, in screen pixels, so that a test or an operator driving the game by text can see what to swipe and confirm the tutorial step passed.

Right now `Screens.Describe` builds its string from menus, labels, sliders, OnGUI rows and, inside a level, a `[view]` line for the dolphin's costume and position and the camera. A gesture board's points are world objects, not labels, so none of them show up. The tutorial's `GestureAction` trigger objects are missing for the same reason. To drive these steps a test has to hard-code swipe coordinates and has no text evidence of what the screen asks for.

I'll add two more kinds of lines. For each `GestureBoard` found, a `[gesture] trace` line lists the `GesturePoint` children whose `triggered` is false, and it is written only when at least one is left. For each tutorial `GestureAction`, a `[tutorial]` line reads either "InputSuccessful", when the current show runtime exists and its controller's `InputSuccessful` bool is set, or "swipe through" followed by the positions of the first gesture's trigger objects. A small shared helper projects objects through a camera and formats each one as "(x, y)" with invariant culture and no decimals, the same way the `[view]` line is formatted. The board points are UI elements, so they project through `UICamera.mainCamera`. The tutorial objects are in the world, so they use `Camera.main`. I could have reused one camera for both, but that would project one of the two sets to the wrong pixels. The show runtime may be missing, so I check it before reading the controller. The tutorial line assumes `gestures[0]` exists, which probably holds for every tutorial action and still needs a look. The helper needs `System.Linq`.

Tests should pin down both lines. In the trickset test, right after the board's shape loads, the description should contain "[gesture] trace (660, 540) (727, 540) (793, 540)". After the tutorial swipe succeeds, it should contain "[tutorial] InputSuccessful".